When a temperature sensor event reports more than one channel in a warning or fault state at once, such as the second and third readings together, the item built from it shows only the last channel checked. Its description and value silently drop the earlier channels. Users miss real alerts because one channel hides another. The item should list every flagged channel in both the description and the value, in a consistent order and with the usual separator between entries. The sensor name should appear once at the start. The same should hold wherever these temperature events are turned into display text.

Right now each block checks a status bit pair: 2/32 for the second temperature, 4/64 for the third, and 8/128 for the fourth. Each block assigns `value` and `description` outright. The blocks run one after another, so when several pairs are set, each later block overwrites what the earlier one wrote. Only the highest-numbered flagged channel survives, and that loss is the cause of the missing alerts.

I'll change those assignments to appends. When the string is still empty, the first entry keeps the current form: the temperature text for `value`, and `args.Name` plus the channel's suffix string for `description`. Later entries get `ResourceStrings.Lookup(10564)` as the separator, so the name isn't repeated and the suffix lookups (10311, 10326, 11170, 11185, 11165, 11244) stay the same. I could collect the parts into a list and join them, but per-block appends keep the existing shape and the bit logic untouched. The empty-check works only if `value` and `description` start out empty or null when these blocks begin. That probably holds, but the code above them needs a look, since any earlier branch that sets them would now get appended to instead of replaced. `string.IsNullOrEmpty` also covers null, and `+=` on null works in C#.

The same overwrite pattern exists in another handler that builds an `ItemDetails` from `text` and `text2`. It needs the identical fix so the two views stay consistent. Tests should cover a single flagged channel, where output must be unchanged. They should cover two and three flagged channels, checking order, a single leading name, separators only between entries, and values matching descriptions. They should also pin that when bit 2 and bit 32 are both set, the bit-2 suffix still wins.